The battle code is moving its data types and constants out of the wrapping DR namespace. DRData becomes a top-level namespace and DRConstant a global static class. The player skill starter still spells those types as DR.DRData… and DR.DRConstant…, and it imports DR and Message, so it will not compile once DR is gone. The file should refer to the types by their new top-level names and import only what it uses. Skill start behaviour must stay exactly as it is: action selection, summon handling, critical animation and both Setting overloads.

Right now the skill starter reaches its data types in two ways. It writes the fully qualified DR.DRData.DRDataActiveSkillActionPlayer, DR.DRData.EPlayerSkillType and DR.DRConstant.AnimType, and it also leans on "using DR;" so that some places, such as the SetIsCritical signature and its Damage comparison, can say DRData.EPlayerSkillType without the prefix. Both styles depend on DR existing as an enclosing namespace. With DRData now declared as its own top-level namespace and DRConstant as a global static partial class, the DR. prefix points at nothing, and "using DR;" names a namespace that may no longer exist.

The fix is to drop the DR. qualifier everywhere it appears and keep DRData.Something and DRConstant.Something as the spellings. I could instead add "using DRData;" and shorten everything to bare type names, as the item recipe file does. But this file already mixes in DRData.-qualified references, and keeping the namespace visible at each use makes it obvious which enum or action class is meant inside the long switch over action.Type. The DRConstant header suggests "using static DRConstant;". Here there is only one reference, DRConstant.AnimType.SkillStartCritical, so writing it out costs nothing. Sticking with the qualified form also keeps this change a pure rename with no behaviour to reason about.

The places to touch are the cast of SkillData to the player action type in the wait-time branch and every case label in that switch: Damage, Recover, Shield, ReinforceAttack, ShotChange, RecoverShotTime, BreakSkillTime, ChargeSkill and ReducedDefenseHalf. Then come the action and damage-action casts in SetIsCritical, the GetVoiceList call with EVoiceType.SuperSkillCutin, the PlaySkillUserAnim call, and the parameter types of both Setting overloads, one taking the active skill and one taking the battle item. Nothing in the logic changes. IsSummon is still reset before the switch, and the summon branch still depends on actionDamage.IsSummon. The critical animation is still skipped when the user has super-skill cut-in voices.

I am also dropping "using Message;". Probably nothing in this file uses it, and since the imports are being tidied anyway it is better to leave only UnityEngine and System.Collections.Generic. If the build shows a type from Message is needed after all, I will put the import back rather than qualify it. One edge to watch is name resolution. Inside a class in the global namespace, DRData should now resolve to the top-level namespace. I should still check that nothing else called DRData, such as a nested type, a property or a field on DRPlayerSkillBase, shadows it. If something did, the short form would bind to the wrong symbol.

This change cannot stand alone. Every other file that writes DR.DRData, DR.DRConstant or "using DR;" breaks the same way. The speed-down skill gets the same treatment. The remaining skill classes, phase controllers and UI scripts still need a sweep, probably by searching the project for "DR." followed by DRData or DRConstant and for "using DR;". Any serialized references or reflection that use the old namespace-qualified type names would also need a look, though plain MonoBehaviours in the global namespace are probably unaffected.

For verification, the main check is that the project compiles with the DR namespace gone. Beyond that, a play-mode pass should confirm that each player skill type still spawns its matching prefab, that a summon damage skill still takes its summon path, and that a critical roll still plays the SkillStartCritical animation unless cut-in voices exist. Battle item skills started through the second Setting overload should keep using the normal action.